The mail view's replies do not reliably include each user's customised columns. The chunked reply should carry "data" and the output values, plus arrays of row objects under "customizedData", "customizedUpdateTime" and "granularity". The paged reply should carry the customised columns under "customizedData" and "customizedUpdateTime". Clients need these fields to render per-user column layouts.

Two call sites in this service currently hand the customised tables to overloads of Helper.generateData. One passes the info dictionary with customizedData, customizedUpdateTime and granularity. The other is the paged path, which passes totalCount, startDate, endDate, pageIndex, pageSize, serverLocalTime and the two customised tables. These overloads mix the base reply with the per-user extras. The shape of the customised part probably needs checking, and it would be better defined separately. Rather than growing generateData further, I am adding generateCustomizedData overloads in Helper. They build the base reply with the existing generateData and then attach each customised table as a JArray of rows under a fixed key. Here I only switch the two callers to the new names. The argument lists stay identical, so overload resolution just picks the matching signature.

Whatever generateData overloads took the customised tables probably still need a look, so they can be removed or left unused. A test should call each path and confirm the JSON has the expected keys holding row arrays. The chunk reply should also keep its output values, and the paged reply should keep its paging fields. An empty customised table should still yield an empty array rather than a missing key.